Claiming a finished text quest, or winning a fight, should leave the granted reward, including experience, in the hero's data on the client. The current tests check only that the quest frees up again, so a claim whose reward is lost still passes. The reward should be applied and verified.

Today FinishedTextQuestShowsItsResultAndIsClaimed goes home and pushes a "tquest.list" entry with st 3 and rwd money 50. It opens TextQuestResultForm, taps "button_ok", and waits up to 5 for TextQuest().isAvailable(). Nothing looks at Logic.GameData.hero afterwards. So the test only proves the quest slot comes back. It does not prove that the claimed reward is applied.

I record hero.exp after Home() and before the push, so earlier tests cannot shift the baseline. The claim's reward probably arrives with the server's reply, not at the tap. So I fold "exp == exp + 10" into the same RunUntil condition instead of asserting once after availability returns, which could race the reply. The +10 has to match what the test server grants on claim, and I still need to check that value. The client's claim handling must also write the reward into hero data. The battle test gets a matching check: exp + 5 after the win message shows.